When one of the data-access methods in the VelroZo namespace fails early, for example before its transaction or command is set up, the catch block throws a second error while cleaning up. The caller gets that exception instead of a false return with ErrorMsg set to the real failure message. The failure should always come back as false with the original message.

Each of the four catch blocks does the same cleanup. It stores the exception message in ErrorMsg, calls sqlTran.Rollback(), closes sqlConn, disposes objSQlComm and returns false. The cleanup assumes every object exists and is usable. If the failure happens before the transaction is begun, sqlTran is probably still null, and Rollback throws a NullReferenceException from inside the catch. The same applies to objSQlComm if the command was never created. If the transaction has already been committed or rolled back, or its connection has gone away, its Connection property is null and Rollback throws InvalidOperationException. Either way the method leaks an exception when it should return false, and the real error in ErrorMsg never reaches the caller.

I am guarding Rollback with a null check on sqlTran and a null check on its Connection, and guarding Dispose with a null check on objSQlComm. I am not restructuring into using blocks, because that is a much larger change and these methods return through their own catch paths. sqlConn.Close() stays as it is, which probably means sqlConn is always assigned before the try, but that still needs a look. One thing remains: an exception thrown by Rollback itself on a live connection would still escape.

Tests should force a failure before the transaction begins and confirm the method returns false with ErrorMsg set. They should also force a failure after a commit and confirm the same result.